Several client processes share one session sync queue file to decide who holds control. Each process reads the queue, prunes inactive entries, adds or removes its own entry, and writes the file back. Two processes can do this at the same time. Then both read the same contents before either writes, and one process's change overwrites the other's. The result is lost queue entries, two processes believing they hold control, or a waiter that is never notified. Reading and rewriting the queue must be atomic across processes when control is taken, released, or a session is removed.

Today the take-control path calls readSessions, walks portList pruning inactive sessions and finding the port ahead of us, creates a TcpListener when the list is non-empty, and finally calls writeSessions. releaseControl reads the queue, drops entry 0, and writes it back. removeSession reads, removes the matching port, and writes. Each of these is a plain read-modify-write on the file with nothing held between the read and the write. writeSessions flushes buffers, but that only makes the write visible. It does not stop a second process from having already read the old contents. That race is the root cause: two processes can both see an empty queue and both take control at once, or one can clobber the other's appended entry.

I want a lock that works across processes and is keyed to the queue file. A named System.Threading.Mutex fits. I'll derive its name from mCacheFile.FullName, replacing backslashes with forward slashes, because a backslash in a mutex name is read as a namespace separator. An exclusive file open is another option, but readSessions and writeSessions presumably open the file themselves, so I would have to restructure them. A named mutex wraps the existing calls without touching them. I'll put acquisition in a lockQueue helper that waits indefinitely and catches AbandonedMutexException. A holder that crashed still hands over ownership, and the queue should stay usable rather than deadlock or throw. A matching unlockQueue releases and closes the handle, and every caller calls it from a finally block so an exception cannot leave the mutex held.

The scope of the lock matters. In the take-control path it must cover the read, the listener creation and the write. The listener has to exist before our port appears in the queue, since another process may connect to it. It must not cover the later wait for notification from the previous session, which can last up to the timeout; holding the lock there would stall every other process. That means I have to declare cci before the try so it stays usable after the finally. In releaseControl, the lock covers only the read, remove and write. The notification loop that follows talks to other processes over sockets, and those processes may themselves need the queue lock, so it runs outside the lock. I'll move foundClient below the finally accordingly. removeSession is wrapped the same way.

A mutex is owned by a thread, so release must happen on the same thread that acquired it, and each method does both. A test should start two processes, or two threads using separate mutex handles, that take control concurrently. It should check that exactly one gets control immediately, that both ports end up in the queue, and that releasing hands control to the other. A second case should abandon the mutex and confirm the next acquirer proceeds.